The COM interop declarations in VIDEOCAPLib mark their type-library attributes with bare numeric casts, such as (short) 2, 4096 and 1. A reader cannot tell which flags these numbers stand for. Use the named flag values instead, with no change in behaviour, so the declarations read clearly and are easier to check and maintain.

The audio device coclass carries TypeLibType((short) 2), and its GetEnumerator carries TypeLibFunc((short) 1). Elsewhere, the dispatch interfaces use TypeLibType((short) 4096) and TypeLibFunc((short) 0x0001), so even the spelling of the same value differs between files. Both attributes have constructors that take the framework's flag enums. In those enums, 2 is TypeLibTypeFlags.FCanCreate, 4096 is TypeLibTypeFlags.FDispatchable and 1 is TypeLibFuncFlags.FRestricted. Switching to the enum members therefore emits the same metadata value and only makes the intent readable.

I'll apply the same replacement to every coclass and dispatch interface in the namespace so the style stays consistent. That includes AudioInputPinsClass, DevicesClass, AudioCompressorsClass, IWMVProfiles, IVideoFormats and IAudioDevices, plus the rest, which I still need to sweep for leftover casts. Guids, DispIds, the marshalers and the attribute order stay untouched. A useful test reflects over these types and asserts that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal 2, 4096 and 1, where those values apply.